Opening a .gds file whose matching .dtc is missing shows the error and stops, but it still disturbs the design that is open. Bookkeeping such as the crack and rack counts can then come out wrong after a later save and reopen. A refused open should change nothing.

In MainWindow's open handler, the .dtc existence check sits after before_load_a_file and after the file-name variables are set up. The comment claims a missing .dtc leaves the current design untouched, and that holds for DeleteAllObjects. But before_load_a_file has already run by then, and it probably resets per-design state such as crack_count and rack_count. After a refused open, the surface still holds the objects while the counters no longer match. Any later save writes that mismatch, so a reopen reads back the wrong numbers.

I'll move the check to right after ShowDialog returns OK, ahead of before_load_a_file. The early Return keeps restoring earlierDoc and clearing m_NoUpdates. Because tfileName1 isn't computed yet at that point, I'll build the .dtc path directly from .FileName by dropping its last three characters. Like the existing code, this assumes a three-letter extension.

The test drops one crack and one rack object before the Save As, then reopens. It should assert that "File Loaded Successfully" appears and that crack_count and rack_count are each 1.